The server client breaks when the backend answers without a Content-Type header or with an empty body. Login, rejected login and registration errors then throw instead of returning a clean error object. Registration errors that lack a modelState field also throw. These cases should all come back as an ordinary Status "Error" result.

Separately, SignalR reconnection is unreliable. After a dropped connection, or after ConnectSignalR is called again to replace a connection, the client may restart the wrong connection or come back without its hub registrations. Live sync stays broken until the app restarts.

The login, rejected-login and registration paths all force the response's media type to text/json before calling ReadAsAsync. They do it by setting response.Content.Headers.ContentType.MediaType. When the server sends no Content-Type, ContentType is null and that assignment throws. Replacing the whole header with a new MediaTypeHeaderValue("text/json") covers both cases. It does drop any charset the server declared. I think that is acceptable, since the point was always to force the JSON formatter. The file probably needs a using for System.Net.Http.Headers, and that still needs a look.

An empty body is the next problem. ReadAsAsync then probably yields null, so accessData["access_token"] or red["error_description"] throws. For login I want a null accessData treated exactly like a missing token: return "Invalid token" and leave Token untouched. Null-conditional indexing does that without adding another branch. For a rejected login, Token is still cleared, and an empty body simply gives a null Error. For registration, the current code assumes a modelState and splits its serialized form on '[' and ']'. I keep that when modelState exists. Otherwise I return the body's own text, or null if there is no body. That keeps the caller's result shape the same in every case.

The SignalR logic is the bigger issue. Today a static reconnect flag is set to false before stopping a replaced connection. Every Closed event resets it to true. The Closed handler sleeps 5 seconds and then calls Start on whatever hubConnection holds at that moment. That has two faults. First, the flag is not tied to any particular connection, so which Closed event consumes it depends on timing. Second, after the sleep, Start can hit the newer connection instead of the one that dropped. Start also merely restarts an existing object, and the hub's Register calls that ConnectSignalR makes are not repeated.

I considered keeping the flag and just fixing the ordering. But identity is the real question: is this handler's connection still the current one? So I capture the new connection in a local. The Closed handler compares it with hubConnection before the sleep and again after it. It calls ConnectSignalR(venueId) only if both checks pass. That builds a fresh connection with the current Token and base address and redoes the registrations, rather than reviving the old object. The flag then has no purpose and goes away.

Edge cases follow from that. When replacing, I null hubConnection before calling Stop on the old one. That way its Closed handler sees a mismatch even if Closed is raised synchronously inside Stop. When the reconnect path calls ConnectSignalR, hubConnection is the dropped connection itself, so it gets nulled and stopped again. Its handler then sees null and does nothing, which avoids a loop. The second check after the sleep catches a replacement that lands during the 5-second wait. The handler still blocks the thread that raised Closed, as it does now. A drop with an expired Token will keep retrying every 5 seconds, and I leave that behaviour as it is.

Tests should pin down several results. A successful login with no Content-Type and a valid token body should work. A login with an empty body should return "Invalid token" and leave Token unchanged. A rejected login with an empty body should return an Error of null. A registration error without modelState should return the whole body text. For SignalR, calling ConnectSignalR twice should leave only the second connection alive, and the first connection's Closed should not restart anything. A dropped current connection should produce a new connection that has registered its handlers again.